ToExcelAttribute does not work as an attribute. It does not derive from System.Attribute, so properties cannot be decorated with it, and the Excel serializer cannot discover which properties become columns or what validation they carry. Users need to write [ToExcel("Name", 1)], and optionally pass a validation set, directly on their model properties.

Right now ToExcelAttribute is a plain class. Its constructor takes a display name, an order, and an optional ExcelValidationType.Set? that, when it has a value, is matched against the registered ExcelValidationType entries by TypeEnum. First throws if none matches. Deriving from System.Attribute is the obvious part. The constructor signature is the harder part: a nullable enum is not a legal attribute parameter type. Declaring the parameter as a plain ExcelValidationType.Set would make a "no validation" default impossible without inventing a sentinel member. So I take the parameter as object with a null default and use a type pattern, asValidation is ExcelValidationType.Set set, which is false for null.

One edge case: a caller who passes some other boxed type gets silently ignored rather than rejected. I'll note the expected type in the doc comment. Tests should cover three things. The attribute can be applied and read back through reflection. With no argument, ValidationType stays unset. A valid Set resolves to the matching registered validation. Call sites that pass a nullable variable probably still compile, but they need a look.